The settings menu's Turkish and English buttons have nothing on the menu script to call, so players cannot switch language from the menu. Pressing either button should switch the menu in the next frame, and screens opened afterwards, such as the garage, should use the chosen language.

MenuLanguage already reads the saved "Language" preference each frame. The existing test proves this by writing PlayerPrefs "Language" = 1 directly and checking that the menu turns English on the next Host.Frame(). What is missing is a public entry point that a UI button can be wired to. The simplest fit is two parameterless methods, LanguageTurkish and LanguageEnglish. Each one only writes the preference: 0 for Turkish, 1 for English. The menu, and anything built later, then picks up the language the same way it does now. I prefer this to an int-parameter setter or to refreshing the texts immediately, because there stays one source of truth and button wiring stays trivial.

The test should call the methods instead of touching PlayerPrefs. It should check that the menu is English after one frame. It should then build a GarageLanguage and confirm ButtonPaint reads "Paint". Finally it should switch back with LanguageTurkish and confirm the menu returns to the Turkish texts, which covers both directions.